Calling code has no direct way to log the "first pricing did not return the better value" history item for a GDS session. Each caller must assemble the Data payload by hand. It should be possible to record this event, with its dry-run flag and first-pricing duration, in one call and get the stored event back.

This history item already defines its Id, ItemClass and a Data shape carrying Gds, DryRun and PricingDuration. Its message formatter already prints "First pricing duration: …ms" and the note that the first pricing request did not return the better value. What is missing is a typed entry point that fills this payload. I am adding the same kind of static Record overload to the other history items in the namespace. Here it takes the context, the GdsSession, dryRun and pricingDuration. It reads Gds from gdsSession.GDSType and hands off to the shared Record(context, Id, ItemClass, session, data).

I use Record rather than FastRecord because the caller may want the resulting HistoryEvent, as several sibling items do. One edge case: gdsSession cannot be null, since GDSType is dereferenced. PricingDuration is stored as a long in milliseconds, matching the formatter. A test should record an event and check that the stored Data keeps DryRun, PricingDuration and the session's GDS type, and that the returned event is not null.